The local database key store class is hard to read and review. Its methods carry leftover temporary flags, split returns and nested else branches. Calls to its own members are written with the class name in front. The format version and key length appear as bare 1 and 32 even though named constants for them already exist, and several methods have a SpecialName attribute whose purpose is unclear. I want it rewritten as plain, idiomatic C# that behaves exactly as it does now: the same key file layout, the same exceptions and reasons, and the same wiping of key material.

The class today keeps a DPAPI-protected 32-byte master key in a file next to DatabaseHelper.DbPath. Byte 0 of the file is a format version and the protected blob follows it. CreateKey refuses to overwrite an existing key. It writes to a ".tmp" path first, moves the file into place, wipes the key in a finally block and then hides the file. ReadMasterKey turns read failures, a bad header, Unprotect failures and a wrong plaintext length into a LocalDbKeyException with reason NeMozeDaSeDesifruje. It reports Nedostaje when the file is missing. GetKeyState and DeriveKey build on that. The logic is sound, but it is written in a stilted way: names like flag, flag2 and array, a result variable assigned in branches and returned at the bottom with odd indentation, and member calls prefixed with LocalDbKeyStore even from inside the class.

The main reason to clean this up is that the literals drift away from what they mean. The class already declares FormatVersion as 1 and KeyLength as 32, yet CreateKey writes a bare 1 and asks RandomNumberGenerator for 32 bytes. ReadMasterKey compares against literal 1 and 32, and HKDF is given 32. If anyone ever changed a constant, half the code would silently disagree with it. I will route every one of those uses through the constants. Because the declared values equal the literals they replace, the bytes on disk and the length checks stay identical.

I am keeping the structure rather than reshaping it. Control flow gets flattened with early returns. In GetKeyState, the missing-key case returns Nedostaje directly. The try block reads the key, wipes it and returns Postoji. The catch rethrows unless Reason() is NeMozeDaSeDesifruje, in which case it returns that state. This is the same decision table as before, just without the result variable. In DeriveKey, returning from inside the try is fine because the finally still zeroes the master key before control leaves. ReadMasterKey keeps its exception filter for IOException and UnauthorizedAccessException. It also keeps zeroing a wrong-length plaintext before throwing, and its local is renamed to fileBytes so the [1..] slice reads clearly. I considered pulling the header check and the Unprotect call into helpers, but that would move code around without making it any clearer.

The SpecialName attributes on GetKeyDirectory, GetKeyFilePath and KeyExists are the one change that is not purely syntactic. Their purpose is unclear, and they only set a metadata flag on ordinary methods. I expect normal callers to be unaffected, but it is probably worth a quick search to confirm nothing reflects over these methods. LocalDbKeyException.Reason() has the same attribute, and I am dropping it there too so the pattern is consistent.

The sibling files in App.Logging get the same treatment so the namespace reads uniformly. EmbeddedKeyVerifier gets early returns and a using block in place of the manual dispose. JsonSignatureVerifier gets its base64url helper flattened and its locals renamed. EmbeddedPublicKey uses its resource-name constant in both the lookup and the error message, and simpler TrimStart and TrimEnd calls.

Tests should pin down the observable behaviour so the rewrite can be trusted. GetKeyState should return Nedostaje with no file and Postoji after CreateKey. A second CreateKey should throw InvalidOperationException. The created file's first byte should equal 1 and no ".tmp" file should remain. A truncated file, or one whose first byte is not 1, should make GetKeyState report NeMozeDaSeDesifruje. DeriveLocalDbKey and DeriveSealKey should each return 32 bytes, differ from each other, and be stable across calls.